Two tile-placement routines give their side-attachment temporaries meaningless numbered names. One uses `location2` for the neighbouring tile's position and the other uses `tileOffset2` for the offset read from the back tile. These names make the offset logic hard to follow. Give them names that say what they hold, and leave the behaviour exactly as it is.

In the first routine, when `t.Configuration.AttachToSide` is set, the code rotates (0, 0, -1) by the tile's orientation and adds `location`. It stores the result in `location2`, reads the tile there into `ts`, and adds `ts.Configuration.SideOffset(t)` to `tileOffset`. In the second routine, the back tile's `SideOffset(tile)` goes into `tileOffset2`, and each component is then added to `tileOffset`. The trailing digits suggest "another location" and "another offset" when these are really the side neighbour's position and the side offset. The "2" also makes `tileOffset2` look like a variant of `tileOffset` rather than something added onto it. I'll rename them to `sideLocation` and `sideOffset`, which match the `AttachToSide` and `SideOffset` vocabulary the code already uses.

The rename only touches locals inside each block, so no callers or other files are affected. I still need to check that neither new name clashes with another local or parameter in the enclosing methods. Behaviour, including the early `return false` when `ReadTile` fails, stays identical. No new test is needed beyond the existing side-attachment placement tests still passing.